The explore level dialog starts a new background timer every time its refresh countdown begins. Nothing ever stops these timers, so they keep firing after the dialog closes or when the countdown restarts. Only one countdown should run at a time, and it should end when the dialog is torn down.

Right now the method that sets up the refresh countdown builds a local System.Threading.Timer. It calls CheckRefresh right away and then every 1000 milliseconds, which decrements refresh_time from a background thread. Because the timer is only held in a local, nothing can dispose it. Each call stacks another timer, so refresh_time probably drops faster with every restart. Once the dialog goes away, callbacks keep touching a dead controller, and the timer can even be collected at an unpredictable moment.

I'll keep the timer in a field, regainTimer. Before creating a new one I dispose the existing one, so only one countdown runs. In the teardown method that already nulls exploreUISlider and txtPercent, I dispose it and set it to null. I'm keeping the threading Timer rather than moving to a coroutine to keep the change small. Dispose doesn't wait for a callback that is already running, so one late tick is still possible. A test should check that restarting the countdown several times still lowers refresh_time once per second, and that it stops changing after teardown.